In the FTUE controller's step that reactivates the human spawners and pans the camera, the local holding the focus point is called zombieTip. It actually holds the gunfighter spawner's position, and a comment apologizes for the mismatch. The name should describe what it holds so readers aren't misled.

In this case branch the code builds a Vec2D from this.m_gunfighterSpawn.body.position, pushes it onto __temp_tmp122, and hands it to cameraManager.animateFocus with a 320.0 value. It then unpauses the mobs. The local it stores into is named zombieTip, and there is a comment explaining that it really focuses the gunfighter spawner despite the name. That naming is the whole problem. Anyone skimming the step would assume the camera goes to a zombie hint.

I'll rename the local to gunfighterSpawn everywhere it appears: the declaration, the assignment from weak21, and the animateFocus argument. I'll also drop the comment, since the name now says what it explains. Behavior is unchanged: same position, same pool push, same focus call. No test is needed beyond confirming it still compiles and the tutorial camera still pans to the gunfighter spawner.